The weapon attachment code has leftover scaffolding in its prefab-instantiation paths. Temporary locals are created only to be copied into another variable, including a null-then-assign pattern. These add noise and make the spawning logic harder to read. I want it cleaned up across the gear scripts, with no change in behaviour.

In this file, both matching branches (the one at the top and the one that later fetches a `Sight`) look up the item with `ItemPrefabDictionary.GetItemFromDictionary(PartID).gameObject`. The result goes into `go`. Then a `prefab` local is declared as null and set to `go` on the next line, and only `prefab` is passed to `Instantiate` under `gameObject.transform`. The indirection does nothing. I'll assign the lookup straight to `prefab` and keep the `Instantiate` call and everything after it as it is. I could also inline the lookup into `Instantiate`, but keeping a named `prefab` keeps the call readable.

The same pattern appears in the handguard code, the back/pistol holder code and the crosshair setup: a temporary `ins` or `g` is instantiated and then copied into `Part`, `_mo`, `_pis` or `RP`. There I'll assign the instance directly. This is purely mechanical, so there are no new edge cases. The null-lookup case behaves as before. A quick in-editor check that attachments, holstered weapons and the crosshair still spawn under the right parents is enough.